The test host does not start the app the way the real project does. The activity scenes (memory, classification, both multiple-choice versions, fill, both drag-and-drop versions, cat, balloons, puzzle, true/false, word complete) are not among the scenes the host knows it builds. The global values object also starts without book data and without a missing-image sprite. As a result, tests have to patch these in by hand, and anything that reaches for them at startup or in an activity breaks. The host should provide all of this from the start, so tests exercise the app as it really launches.

Right now the names array in Scenes stops at nameCardsGameTutorialScene, so none of the activity scenes are registered as built here. The global values setup gives GlobalValues gradeDifficulty, _scenesList, _cardData and a fresh UnitVariable for unitVariableShower. It leaves _bookData and _missingImage empty. Because of that, InputTests sets _bookData to a bare BookData after StartApp. Any other test that opens an activity, or touches book data or the missing-image art, would have to repeat that kind of patching or fail on a null.

I'd rather fix the host once than keep patching per test. I'll add every activity scene name to the registered list. I'll load the real BookData asset through Asset<BookData>, the same way GradeDifficulty, ScenesList and CardData are loaded, instead of creating an empty instance. That asset's titleFont probably doesn't resolve under the host, so I'll give it a fresh FontData before handing it to GlobalValues; code that reads the title font then finds a usable object. For _missingImage, a 1×1 sprite over a new Texture2D is enough as a blank placeholder. Nothing should depend on its pixels.

Once the host sets _bookData itself, the manual Set in InputTests becomes redundant and should go. The login test around the update popup now starts the app exactly as the host builds it, with no main menu present when the client configuration answers. COptions has to wait for MainMenu.Inst instead of calling it straight away, and that wait runs as a coroutine on GlobalValues. The test should pin down three things: nothing logs an exception, _requestsNum drops back to 0, and the popup message appears once a MainMenu comes up.